The LDM step page of the matrix screener still builds its acquire tab, beam path tab and electrophysiology scan buttons from the old ZalteTro namespaces. Those tab pages and modules now belong to the LASLife code base, and other wizards such as FRAP and FLIM are being switched over to them. This page should use the same controls from their new home, so that every wizard shares one set of acquire and beam path controls and nothing depends on the retired ZalteTro location.

PageLDM holds three controls that are typed by fully qualified ZalteTro names: TabControlAcquire, TabControlBeamPath and ModuleScanButtonsEPhys. Each one is built with a false argument in CreateTabControlAcquire, CreateTabControlBeamPath and CreateModuleScanButtons and then parented to a panel of the step page. The new LASLife.TabPages.TabControlAcquire takes a bRegister flag that decides whether the control registers at the GUI manager. Passing false therefore keeps the wizard copy unregistered, which is what this page wants. The other wizards' files already point their usings and qualified names at LASLife.Modules, so this file is one of the stragglers.

The file names its types fully qualified rather than through using directives. The smallest consistent change is to swap the ZalteTro prefix for LASLife in the three field declarations and the three constructor calls. I could add a using for LASLife.TabPages and LASLife.Modules and drop the prefixes. That would risk clashing with the ambiguous short names that VelmeTro.GUI or other imports might bring in, so I keep the qualification. The constructor arguments and all the setup after construction stay the same. That assumes the moved TabControlBeamPath and ModuleScanButtonsEPhys keep a constructor taking a bool and the same members: TabLocation, BackColor, Visible and Dock. I still need to check those two classes, since only TabControlAcquire's signature is confirmed.

After the change I should make sure no ZalteTro reference remains in the project. The build will catch any leftovers. A quick manual check should confirm that the LDM step still shows all three controls in the left, main and bottom panels. It should also confirm that they do not appear in the main GUI manager's registrations.